Calling CancelChanges on a freshly constructed entity that has never been accepted fails today. On dz_ckhwlwfqtmssm it has no baseline to roll back to, and on WM_TSSB_YTS_CK it throws. Cancelling such a record should leave its current values in place. IsPropertyChanged should also give a sensible answer before the first accept.

On dz_ckhwlwfqtmssm, CancelChanges takes _originalCopy as its rollback holder and writes the entity state onto it. Both constructors probably leave that baseline null until AcceptChanges runs, so cancelling a fresh record dereferences null. IsPropertyChanged's switch also compares against the null baseline. On WM_TSSB_YTS_CK, the cancel path throws NullReferenceException whenever _original is null and a change has been tracked, even though that path only needs _current. I treat "no baseline" as "nothing to revert to" and fall back to the current holder. I don't fabricate a baseline in the constructors, because that would change what GetOriginalValue and Originalid report.

For dz_ckhwlwfqtmssm, cancel uses _originalCopy ?? _currentCopy. IsPropertyChanged defers to EntityBase while there is no baseline. For WM_TSSB_YTS_CK, only a null _current should throw, and its doc comments need updating to match. A test should build each entity with an initializer, call CancelChanges, and check that the value survives. For dz_ckhwlwfqtmssm it should also assert that IsPropertyChanged("hgqydm") is true before the cancel, which pins down the base-class answer.